Cloning a type node such as AuditAcknowledgeEventType currently re-registers the clone as the server's type source for its NodeId. The clone then quietly takes the original's place in FindSource. Cloning should leave the existing registered source in place, so lookups keep returning the same node.

Right now the AuditAcknowledgeEventType constructor always calls Server.TypeSources.SetTypeSource(this.NodeId, this). Clone builds its copy through that same constructor and then calls Initialize(this). So every clone overwrites the registered source, and FindSource returns the most recent copy instead of the original. The comments in the constructor and in Clone describe this replacing behaviour as if it were intended. Sibling type classes such as ConditionType, AuditEventType and ConditionGroupType have the same pattern and need the same fix.

Passing a flag into the constructor would touch every caller, so I keep the constructor signature. The constructor will register only when FindTypeSource for its NodeId does not already return an AuditAcknowledgeEventType. The first instance still registers, and later constructions, clones included, leave it alone. One edge case: if an unrelated type is registered under that id, this class still overwrites it. I also need to update both comments so they describe the new behaviour.

A test should construct one instance, clone it, and check that FindSource still returns the first instance.